Several report-center screens each have a grid cell-format handler named `ColourServiceType`, which is copied from elsewhere. The Sales Listing screen uses it to colour a customer-type grid, not service types. The misleading name makes the handler hard to find and easy to confuse with the copies in other report screens. Each handler should be named for what its own grid actually shows.

In this sales listing form, a protected method named `ColourServiceType` is the CellFormatHandler for two grid columns: the checkbox column `col1` and the read-only text column `col5`, which has a MaxLength of 35. Its comment says it reads column 2, "_active", by comparing text, so a null value counts as inactive and paints red. A row check guards against paint requests past the end of the table. Nothing in the handler concerns service types. The name was carried over, and the same name shows up in the container inventory, asset cost, fuel consumption and production forms. I'm renaming it `ColourCustType` because the grid lists customer types.

This is only a rename. The body and the column wiring stay exactly as they are. Because the method is protected, I still need to check that no derived form overrides or calls `ColourServiceType`. I'm not adding a shared base handler, because each form's colouring logic differs, for example in how null or active values are handled. A test only needs to confirm that the grid still paints the same as before: the current row is highlighted, and inactive or null rows show red.